Updating a row through the level store can overwrite its createtime whenever the incoming entity carries a non-default createtime value. A row's creation time should be fixed once the row exists. Updates should leave createtime untouched, just as they already leave the key columns untouched.

In the update branch of LevelStore, the SET list is built from every member whose column is not in keyColumns. A member is skipped when its value is null or still equals the value on the defaults instance. createtime is an ordinary member, so an entity that arrives with a createtime filled in, for example one that was read back and then edited, rewrites the stored creation time. That breaks the meaning of the column. I handle this by excluding the "createtime" column in the same filter that already drops the keys. I don't add it to keyColumns, because keyColumns probably also drives the lookup by seid or name, and createtime must not become part of matching. Inserts should still write createtime, so the exclusion belongs only in the update loop. I also extend the class summary to say that keys and createtime never change. A test should update an existing row with a different, non-default createtime and assert that the stored value stays the same, while other changed fields are still written.